The storage class that repairs, loads, combines and records surveys refers to its collaborators through short, unclear field names. Nothing says which field is the app interface that shows loading text and which is the diagnostics sink. Anyone reading the repair path or the recorder has to look up the declarations to follow it, and mix-ups are easy. I want these fields to have descriptive names across every part of the class, including the repair and recorder code. The behaviour, the messages written and the order of operations must stay exactly as they are.

In the repair routine and in Recorder_FeatAdd, two fields do all the outside work. `asf` receives `SendLoadingTextUpdate("_messx252")` and is passed into `WRAP.Replay`. `ars` receives `CommonEvent`, `CommonDiagnostics` and the clocked `tpdiagwriteClocked` traces that sit behind `Constants.REAdiag2` and `REAdiag6`. The store integrity check further down also reports through `ars.CommonDiagnostics`, both when an exception is caught and for the "Integrity check fixed" summary. From the call sites it is clear what each field is: `asf` is the application or UI interface, and `ars` is the diagnostics service. The names themselves carry none of that, which is why the code is hard to read.

The fields are shared across several files that all sit in the Storage namespace, so the class is probably partial and the fields are probably declared once in another part of it. I am renaming `asf` to `iface` and `ars` to `diagnostics`. In the sibling parts, `art` becomes `folderProvider`, because it supplies `MySolvarixDir` and is handed on to `PdnFileWorker`. Some property backing fields in another part get renamed too. The declarations and every use in every part have to change together, or the build breaks. I still need to look at the declaring part and at the constructor that assigns these fields.

I could add well-named properties that forward to the old fields, or take a local alias at the top of each method. Both would leave two names for one object and keep the opaque fields alive. A straight rename is smaller and leaves a single source of truth, so that is what I am doing. I am also doing it as a symbol rename and not a text replace. A text search for `ars` or `asf` could hit substrings in other identifiers or in string literals, and literals such as "RepairSurvey", "Store, " and the `_messx` keys must not change.

Nothing about behaviour should move. The same methods get the same arguments in the same order. `WRAP.Clear()` still runs before the reload. The `.pdt` and `.rec` backups still swallow copy failures into diagnostics. `Replay` still finishes before the escodes are wrapped and recorded with index -1. `dresult.Repaired` is still set only when the reload, the replay and every escode add return without throwing. The forced recorder path for add, remove and remove-all is untouched, and remove-all still passes null data. So is the summary condition that logs only when at least one replaced count is above zero.

One edge case to check is anything that finds these fields by name at runtime, such as reflection, serialization or test helpers that reach into private state. A compiler rename would not catch those. The new property backing names in the other part also need a look, so that no public property ends up bound to the wrong field. Beyond the Storage files, any other code that sets these fields, for example through a constructor or an initializer, probably has to follow.

Tests should pin down that behaviour is preserved. A repair run should still call the loading-text update and the "RepairSurvey" event on the right collaborators. It should still produce the backup copies when the source files exist, and still report `Repaired` as false when the reload or replay throws. With REAdiag6 on, Recorder_FeatAdd should still write its start and end traces to the diagnostics sink. Mocked collaborators injected under the new names would catch a field accidentally swapped during the rename.